The helper that resets the default forms and switches to a fresh empty temporary working folder returns that folder's path, though callers only need it for its side effects. Make it a plain procedure with no return value, so its use is clearer and nobody relies on a path it hands out.

Today NeuerOrdner clears GRÖSSEANZEIGE and the other global flags and drops every default form. It then builds a random folder name under the temp path, creates that folder and changes into it with ChDir, and finally returns the path. The intent is only to leave the process in a clean working directory. The returned string is redundant, since the current directory already holds it. A return value also suggests that callers should keep or clean up the path themselves.

I am turning it into a Sub and dropping the Return. Everything else stays as it is, including the reset order and the ChDir. Any caller that assigns or uses the result will no longer compile, so those callers still need a look, probably in tests. They should call it as a statement and read the current directory if they need the folder. A test should check that the current directory is a new, empty, existing folder after the call, and that the flags are zero.